When a bill has enough item rows that the last ones end near the bottom of a page, the totals, taxes, QR code and footer that follow get drawn past the printable area and are cut off. They should go onto the next page instead, so every printed bill is complete.

In the PrintPage handler, the row loop checks yPos before each row. Once yPos is over 1075 it sets e.HasMorePages and returns, so any row that starts at 1075 or less is still printed. After the loop, the totals, taxes, QR code and footer are drawn straight from the current yPos with no check. If the rows end near 1075, that block runs off the page. The fix is to mirror the loop's check. After the rows, I test whether yPos plus the height of the block below would pass 1075. If it would, I set HasMorePages and return, so the next page starts under the header. Its row loop then has nothing left to draw, and the block prints in full there.

The height has to be the most the block can take. For this layout I measure it at 314. Other bill layouts have different blocks, with paid and balance lines or different spacing, so each needs its own measured figure and the same check. I also reword the existing comment, since the totals now print after the last row rather than on the page where the rows run out. A test should use a row count that makes the rows end just under 1075. It should check that a second page is requested and that the totals print there in full, drawn exactly once.